Two test classes, FlowchartDocumentTests and BoardTests, each carry their own private helper for clicking a main-menu entry by its text path. The two copies are written differently but do the same job. Tests should share one menu-click helper so it is defined once and every UI test uses the same behaviour.

FlowchartDocumentTests and BoardTests each have a private static Click(MainForm, params string[]) that walks the main menu one text at a time. Each step takes the single ToolStripMenuItem whose Text matches and moves on to its DropDownItems. The last item gets PerformClick. One copy keeps a running items collection. The other picks between MainMenuStrip.Items and item.DropDownItems inline. Their behaviour is the same: Single throws when no entry or more than one entry matches, and an empty path leaves item null.

A static helper class, UiTesting, already holds shared dialog helpers, so I'll move Click there with the clearer running-collection form and pull it in through "using static UiTesting" in both test files. The shared copy only needs MainMenuStrip, so it can take Form instead of MainForm, which lets it work with any form. UiTesting then needs System.Linq for OfType and Single. Both private copies go away, so the call sites stay as they are. The existing UI and board tests already exercise the helper, so running them confirms the menu paths still resolve.